The minigame button in the menu doesn't react when the player's currency changes. Availability is only checked when the menu starts, so a player who reaches the price while in the menu still can't open the minigame. The button should follow the current currency.

Right now `Start` sets `_minigameAvailable` once, from `MinigameSystem.SkinAvailable()` and a comparison of `m_currency` against `m_priceMinigame`, and then calls `UpdateDisplay`. `UpdateDisplay` runs again on later currency updates, but it only refreshes the text. So `OpenMinigame` still sees the stale flag. A player who starts at 99 and gains currency sees the new remaining amount, but the click does nothing.

The simplest fix is to move the computation into `UpdateDisplay`, since that is already the refresh point. `Start` calls it anyway, so the first frame behaves as before. I could also recompute inside `OpenMinigame`, but then the flag would disagree with the display, which probably decides whether the button shows. Keeping one place keeps them consistent. The check stays `>=`, so holding exactly the price counts as affordable. Whatever else hides or shows the button probably needs a look so it reads the refreshed flag. A test should start the menu below the price, add currency through the menu, then click the button and confirm a `MinigameSystem` appears.